Three small things on the end-of-round and HUD screens are wrong. On the very first round of the scripted tutorial, the player should always get the "awesome" bug award, but they only get it when they catch 10 or more bugs. When the player taps the rejected-bugs storage while every rejecter animation is already running, nothing usable is chosen to play. And the coin counter shows a blank label when the player has zero coins. It should show "0". These are visible glitches on the first screens a new player sees, so they need fixing.

In the finished-round coroutine of GUI_Control, the award branch decides between the great and awesome spawners by reading `UberManager.stats[Stat.everSeenScriptedTutorial]`. As the existing comment says, that flag has already been set earlier in the same coroutine. So by the time the branch runs, the `== 0` test never holds, and the first round only reaches the awesome branch through `10 <= caughtInPlaythrough`. The fix is to read the flag once into a local `firstRound`, right after the tutorial label is hidden and before the flag is touched, and then use `!firstRound` and `firstRound` in the two conditions. I prefer this to moving the earlier assignment, because other code in that block probably depends on the flag being set there, and a snapshot keeps that order. The awesome branch still sets the flag to 1, which does no harm.

For the rejecter animation, `bugRejecterFinished` starts as null. The loop keeps the last rejecter whose animation is not playing. If all of them are playing, the variable stays null, and whatever plays it afterwards probably fails. Skipping the animation in that case would also work, but the tap should still give feedback. So I default to `bugRejectersFinished[0]`, which means the first rejecter restarts when none is idle. This assumes the array is never empty, and the inspector setup still needs a look to confirm that. The `Statics.canControl--` and `ShakeRejectStorage` calls before the loop stay as they are.

For the coin label, the custom format "### ### ###" suppresses every digit of a zero value, so the text comes out empty. Changing the last placeholder to `0` ("### ### ##0") forces one digit while keeping the space-separated grouping for larger values. The comment above it needs to be corrected to match.

Tests should cover these cases. A first round with fewer than 10 catches should play the awesome spawner, and a later round with fewer than 10 should play the great spawner. Tapping storage while every rejecter is animating should not error and should restart the first rejecter. `UpdateCoinLabel` with 0 coins should show "0", and a larger value should still be grouped.